The browser test for the topic workshop's word-and-themes activity still expects the processor's correction to show up as raw text in the activity's read area. The activity should instead mark each word as right or wrong with the correction. The test needs to check that the word the user placed ends up marked.

Today TopicActivityStartedInTheBrowserIsCorrected opens the thematic workshop's activity 41 in FreeMode.aspx and finds ctl00_c_t_ctl00_subActivity0. It clicks the first word, then the first box, then the confirm button. It then waits until the element behind _readAreaId holds a pattern like a pipe, digits, a comma and 0 or 1. That pattern is the processor's correction echoed as text. The correction is now meant to be shown by marking the word, so the read-area check no longer describes what the user should see. It also passes even if the word is never marked.

I'll point the wait at the same word the test clicked, a._words[0], and require its className to contain good or bad. I accept either one, because the test only checks that a correction came back and was applied, not whether the data makes the answer right. The doc summary and the inline comment need to say the correction marks the word. The correction format of each word's id followed by 1 or 0 stays in the comment as a note on what the processor sends. Which class names the client script really sets still needs a look to confirm they are good and bad.